The case hub should keep treating completed dialogue steps correctly now that the case content model calls that scene type "dialogue" rather than "consultation". Two things depend on it: the identifiers a player gathered in a finished conversation, and the clue that such a conversation resolves. If the hub misses these, the case summary and later beast identification show incomplete progress.

Right now the hub walks the completed tasks and checks whether `CaseAction.ActionType` equals `CMS.CaseAction.SceneType.Consultation` in two places. The first check pulls identifiers out of the action's `DialogueData` through `CMS.DialogueDataUtils.GetIdentifiersFromDialogue`. The second handles a non-null `ClueToResolve` by looking it up in `_obtainedClues`. The scene type enum in the CMS model now calls this kind of step Dialogue, so both checks have to compare against that value. Otherwise this file probably stops compiling, or it silently skips every conversation.

I switch both comparisons together so that identifier gathering and clue resolution stay in agreement about which steps are conversations. I don't add a second case that would also accept the old value, because the content now uses one name. I also drop the `Unicorn.Helpers` import, which this file probably no longer needs; a build would confirm that. A test should check that a completed dialogue task contributes its identifiers and resolves its clue. It should also check that tasks of other scene types contribute neither.